The company-data routines in the CEDI data class read company tables such as tabanaz, tabduri, ordertbl, listini, perprov, sconti, the release table and aziende. They address these by a mix of older database categories, mostly the "base" one and "gestpers" for aziende. The rest of the application is moving to a single company-database target. Until this class follows, its reads can go to a different connection than the writes and transactions done elsewhere in the same copy or reset. Every read in this class on the current database should use the unified company-database target. Reads from another database should keep working as before.

Today every OpenRecordset call in CLD__CEDI names a database category explicitly. Almost all of them pass CLE__APP.DBTIPO.BASE: the tabanaz lookups, the tabduri reset loop, the ordertbl reads that drive the per-company deletes and copies, the release read when bDatabaseCorrente is true, the generic "TABELLA" reads, listini, perprov, sconti, and the "SELECT TOP 1 * FROM" strModel layout probe. The one exception is the aziende count, which uses DBTIPO.GESTPERS. That gives this class two different routing hints for data that all belongs to the company being copied or reset.

Other data classes are being switched to CLE__APP.DBTIPO.DBAZI in place of DITTA, TAB, BASE and DBANAGR. Examples are the component delete in CLDCPCONP, the parameter tables in CLD__SPAR, and the perprov and sconti copies in CLDMGARTV. If CEDI stays on BASE and GESTPERS, it becomes the odd one out. Its reads would probably still go through whatever mapping the old categories have, while the rest of the code talks to the unified company target. That is the mismatch I want to remove. It is also why I'm changing the argument at each call site and not leaving the old names in place.

The code suggests another route: keep passing BASE and GESTPERS and rely on the connection layer to resolve them to the same place. I'm not doing that. The sibling classes are being rewritten to name the target explicitly, and keeping two names for the same destination here would hide which database a read really hits. It would also leave GESTPERS on aziende as a special case, with no reason for it visible in the code. So each OpenRecordset in this class gets DBTIPO.DBAZI, and the DataSet table names such as "TABANAZ", "ORDERTBL", "TABELLA" and strModel stay exactly as they are. Callers index ds.Tables by those names.

The import branches need care. Where bopAltrodb is true, ImportRecordset reads from the server, database and credentials the user supplied. Those calls take no DBTIPO and must not change. Only the Else branches switch. The release read follows the same rule: the bDatabaseCorrente branch moves to DBAZI, and the other branch keeps reading from the second database with its own credentials. The empty-source behaviour stays as it is: returning True and leaving the destination rows in place for listini, perprov and sconti, and returning False without changes for tabanaz.

The SQL text itself doesn't change, including the ordertbl filters on ot_perditta and ot_istmp. The aziende count is worth checking separately. Moving it from GESTPERS to DBAZI assumes aziende is reachable on the company connection, and I still need to confirm that. I also need to look through the rest of this file for Execute, ApriDB or ApriTrans calls that still pass BASE or GESTPERS. If writes in the same copy or reset go to the old target while reads go to the new one, any transaction they share would be split. Those calls probably need the same switch.

A test should check that each read-from-current-database method hits the company database target, and that the table names in the returned DataSet are unchanged. It should cover both bopAltrodb branches, so the import path still uses the supplied credentials and ignores the company target. The aziende count should return the same Totale for a known company code as before. A full company copy and reset should show the tabduri rows reset and ordertbl-driven deletes and copies hitting the same database that the reads came from.